The annotation parsing test checks the fourth annotation only by its width and height. That cannot tell which way a line points. The test should pin the line's horizontal and vertical direction, including a negative horizontal component, so that sign or direction regressions are caught.

The test now checks `annotations[3]` only through `Info.Width` and `Info.Height`, expecting 3000 and 1000. For what is probably a line annotation, those size fields say nothing about direction. A line drawn leftward and one drawn rightward could give the same pair. The model already exposes `Attributes.HorVec` and `Attributes.VerVec`, and these keep the sign. Asserting them is the direct way to show the parser reads the vector correctly, rather than working direction out from the box.

I'll assert `HorVec` as -3000 and `VerVec` as 1000, so a negative component is covered. I'll keep `Info.Width` in the same array, expected at 4000, so the info block is still checked next to the vector. `Height` drops out because `VerVec` now covers the vertical part. The expected values have to match the sample data the test loads. That data probably needs updating to give a leftward line, and I still need to look at it. The assertions for the other annotations stay as they are.